The simple tutorial tests build the Oobe scene's shared animation player, the pages' done marks, and the animator-enter helper inline, privately, in this one test class. A phone tutorial test is about to be written, and it needs the same video player container, done mark, and animator state entry. Copying that setup would let the two scene fixtures drift apart. The scaffolding should be shared through the common test base so that both tutorial tests build these parts the same way.

Today this class has an internal static Enter that constructs a SimpleOobeBeheviour, sets its page and step, calls OnStateEnter, and then advances one frame. Page<T> creates a DoneMark with an Image and its FollowedText inline. The scene builder adds a VideoPlayer under "Animation/Player" and a VideoPlayerController at "Animation", and wires videoPlayer and rawImage by hand. The phone tutorial scene uses the same controller and the same kind of done mark, and it drives steps through the same SimpleOobeBeheviour. So these pieces belong in GuideKit, the base that both test classes derive from, as protected helpers. A sibling class could reach the internal Enter, but the wiring would still live inside one fixture, and moving everything into the base is cleaner.

Here I drop Enter from this class. Page<T> gets its done mark from the shared Mark helper, passing the description text. The player comes from Player(ROOT + "Animation"). Because the test still needs the VideoPlayer itself in its out parameter, I look it up through transform.Find("Player") instead of keeping a local. This relies on the helper naming the child "Player", so the two have to agree. Any callers of Enter in this class now resolve to the inherited one, and I should confirm that nothing outside the class called the old internal method. The behaviour must stay identical, so the existing simple tutorial tests passing unchanged is the check on the refactor. The new phone test then exercises the same helpers.